Work is underway to add a piping systems library to the libraries code, and the bare name `Products` is becoming ambiguous in several files. In `ProjectLibrariesManager`, the product-table reset code should keep referring to the shared product model and table types. It must not depend on how that short name happens to resolve. The build should stay clean, and resetting a product table should behave exactly as it does now.

`ApplyResetProductTableChanges` takes the old and new `ModelTable` and, for each element, queues an `UndoableChange` that moves it onto the new table. It then looks in the new table for a model matching the element's current `ProductModel`, first by guid and otherwise by name compared through `ToLowerInvariant`. Every type there is written as `Products.Model` or `Products.ModelTable`. VB resolves that short prefix against the enclosing and imported namespaces. As more library code lands, probably including a project-level `Products` namespace next to the shared `VelmeMex.Products` one, that prefix can bind to the wrong place or become ambiguous.

I could add a project-wide `Imports` alias for `Products`. But other code in these files still uses the short form for the local namespace, such as `Products.UI.frmSelectProjectProducts`, so an alias would break those. Writing `VelmeMex.Products` in full at each use is local and unambiguous, and it follows the same fix being applied in the floor heating systems library, the heat generator tool and the floor heating panel. Nothing about the logic changes: the guid-or-name lambda, the `ExtendedList(...).CompareItemWithValue` lookup and the undo entries stay as they are. A test should check that the project still builds. It should also check that a reset still maps an element's model by guid, or by a name that differs only in case, and that it queues the table change either way.